When the keyword tools save new ad groups or keywords, the object tree's handler for added components throws. It fails while looking up a node image for an object type the tree has no image for. The tree should ignore objects it cannot show and keep handling the rest of the batch.

The handler casts e.Components to SEMObjectBase and groups them by ParentID, so each AddNewNodes call gets only siblings of one parent. Each group is then posted to update the tree. Along the way the image for each object is fetched from dicObjTypeImages by ObjectDetailType. The keyword tools save new ad groups and keywords, and those types have no entry in that dictionary. The tree has no nodes for them anyway, but the lookup throws and the whole batch fails.

The simplest fix is to filter the sequence by dicObjTypeImages.ContainsKey(semObj.ObjectDetailType) before grouping. Types the tree never shows are then skipped quietly. Guarding later, at the lookup itself, would still create groups and post work for objects that never become nodes. If a group filters down to empty, it simply never appears. A test should raise the added event with a mix of a displayable object and a keyword. It should check that no exception occurs and that only the displayable object gets a node.